The convenience overloads that take a DBAccess call DBFacFac.PrvPG with no database name. That covers removing roles and users, inserting users, and creating or dropping PostgreSQL login roles. Because no database is named, these operations do not reliably reach the intended database. The application's role and user rows live in the TEMaster database. PostgreSQL login roles are server-level, so they should be managed from the postgres maintenance database. Callers should be able to use the DBAccess overloads and have each one act on the correct database without setting up a connection factory themselves.

Each of these DBAccess overloads delegates to its DbFacIF counterpart. It builds the factory with DBFacFac.PrvPG(crd, null, false). I haven't confirmed what PrvPG does with a null database name, so that needs a look. Most likely it falls back to whatever the credentials or the server default point at. That is fragile, because RemRol, RemUsr and InsUsr work on tables that belong to the TEMaster database. CreUsrPG and RemUsrPG issue "create user" and "drop user if exists", which are cluster-wide and only need some reachable database. The natural one for that is postgres.

So I split the overloads by purpose. RemRol, RemUsr and InsUsr get "TEMaster". CreUsrPG and RemUsrPG get "postgres". The false flag stays unchanged in every call. The DbFacIF overloads also stay as they are, so callers who already build their own factory see no change.

I considered resolving the database inside PrvPG, or reading a name from DBAccess. Both would change behaviour for every other caller of PrvPG. Naming the database at each call site is narrower and makes the intent visible. The CreAll method in the factory class needs the same treatment: its fac0 is used for CreDB, and a database can't be created while connected to itself, so it should use "postgres". Other callers that still pass null should be found and checked one by one.

Edge cases: the TEMaster database must already exist before RemRol, RemUsr or InsUsr run. If it doesn't, these calls will now fail loudly instead of possibly touching another database, which I consider better. The credentials also need permission to connect to both postgres and TEMaster.

A test should pin down three things. First, CreUsrPG followed by RemUsrPG succeeds when the default database is not postgres. Second, InsUsr then RemUsr through the DBAccess overloads writes to and removes from TEMaster. Third, CreAll completes when starting from a server that has only the postgres database.